The sign-in info screen in the friends app looks up the player's Game Center link using a social type name that the comms library no longer provides. The screen should find the Game Center pairing under the library's current identifier, so it keeps showing the correct linked or unlinked state and builds again.

The sign-in info screen calls user.socialpaircontainer.GetThisSocialPair with SocialType.MICROSOFTGAMECENTER and reads the result into IsGamecenterEnabled. That flag drives the screen's three cases around Eric being linked and locked or unlocked. The Spring.Comms SocialType enum now uses different names. Code elsewhere is moving to IOS_GameCentre, Selvanex, DIF_UID, FriendCode, EmailAddress, Facebook and Twitter. So the old member probably no longer resolves, and this lookup has to point at IOS_GameCentre.

I'm only renaming the argument, not the call or the flag handling, so the screen's logic stays the same. I'll also drop the using for BrasaVel.NameGenerator, which this file doesn't seem to need. Any other use of the old enum names across the project still needs a look. A check should confirm that a player linked to Game Center gets IsGamecenterEnabled true and sees the linked case, and that an unlinked player gets false.